The `ObjectEntryDataType` members this file switches on have been renamed to short forms: `Bool`, `I8`, `U8`, `I16`, `U16`, `I32`, `U32`, and likewise `VS` and `OS` elsewhere. The bit-size, value-range and high-bit-index helpers here still use the old long names (`BOOLEAN`, `INTEGER8`, `UNSIGNED16` and so on), so the project no longer builds. The file also still imports `TelleVel.Tree.Helpers`. It should compile against the renamed enum and give exactly the same sizes, ranges and bit indices as before. Behaviour must not change, because other code relies on these values.

This file has three switch statements over `ObjectEntryDataType`. The first returns a bit width: 1 for boolean, 8 for the 8-bit types, 16 for the 16-bit types and their aliases (`DEVICE_ASSIGNMENT`, `LANGUAGE_CODE_ISO_ENCODED`, `MODULAR_VENDOR_ASSIGNMENT`), and a 32-bit group that includes `IEC_61131_3_TIME`, `MODULE_SERIAL_NUMBER` and `SOFTLOAD_RESTART`. The second sets `low` and `high` for each type. Unsigned 8-bit runs from 0 to 0xFF, signed 8-bit uses the `SByte` limits, unsigned 16-bit and its aliases top out at `ushort.MaxValue`, signed 16-bit uses the `Int16` limits, unsigned 32-bit tops out at `UInt32.MaxValue`, and signed 32-bit uses the `Int32` limits. The third gives the high bit index: 0 for boolean, and `HighBitIndex(sizeof(...))` for byte, short and the 32-bit group.

The enum's integer and boolean members now use the short names `Bool`, `I8`, `U8`, `I16`, `U16`, `I32` and `U32`. The other files in this change already use that form and also switch to `VS` and `OS` for the string types. Every old-name case label here is now a compile error. The fix is a straight substitution: `BOOLEAN` becomes `Bool`, `INTEGER8` becomes `I8`, `UNSIGNED8` becomes `U8`, and the same for the 16- and 32-bit types. Each label keeps its position and its body.

I have considered alternatives the code suggests. One is to cast to integers or keep compatibility aliases on the enum. Aliases would leave two spellings in circulation, and the other call sites are moving to the short names anyway. A plain rename keeps everything consistent.

The main risk is swapping signed and unsigned while renaming. In the range switch, the unsigned and signed cases are separate arms with different limits, so `U8` must stay at 0 to 0xFF and `I8` must stay with the `SByte` limits. The same goes for the 16-bit and 32-bit pairs. The alias members keep their names and stay grouped with the 16-bit and 32-bit cases as they are now. The trailing `// UNSIGNED16` comments on the alias labels describe an underlying type, not an enum member, so they can stay as they are.

The `using TelleVel.Tree.Helpers;` directive also needs attention. Dropping it is part of this cleanup, but I need to build to confirm nothing in the file still resolves through that namespace. I should also check whether any other switch in this file, or a default branch, still refers to `VISIBLE_STRING`, `OCTET_STRING` or other renamed members. Beyond this file, every consumer of the enum needs the same rename. Some are already done, such as the value-type converters, the grouped OD collection factory and the combo box view model. The remaining ones need a search for the old names, including any persisted strings that might come from `ToString()` on the enum.

A test should check, for each renamed member, the bit size (1, 8, 16, 32), the low and high range exactly as listed above, and the high bit index. It should pay special attention to the signed/unsigned pairs and to the 16- and 32-bit alias members, so that any mix-up shows up as a failure and not as a silent range error.